In the generated hub scene, the "Press F to enter" prompts for the workshop and kitchen doors are created already active, so they appear on screen before the player is anywhere near a door. Door prompts should start hidden, like the other interaction prompts, and the hub doors should be built the same way as doors elsewhere in the scene setup.

The hub builder has its own private Door helper. It adds a SceneLoader to a new object, wires in the player, the target scene and the required progress, then sets interactText from Build.Text. That text object is never deactivated. Right next to it sits a Prompt helper that does exactly that (builds the text and calls SetActive(false)), but nothing here calls it. So the hub prompts start visible, unlike prompts built through Prompt. Unless SceneLoader hides its prompt on start, which still needs a look, that is the bug.

I could just switch this Door to call Prompt. But the calls I want resolve to a Door overload that takes the prompt text as an argument, probably defined elsewhere in the Scenes partial class. So I'll delete both local helpers and pass "Press F to enter" explicitly. That overload needs checking to confirm it hides the prompt and sets player, sceneToLoad and requiredProgress the same way. A test should load the hub and assert that both door prompts are inactive at start, and that WorkshopDoor and KitchenDoor keep their scenes and their Physical and Cooking progress gates.